The start screen should take its look from the furthest story milestone the player has reached. Today the test suite never checks that completing a story event changes the screen's visuals. I want coverage showing that the theme for the last completed event is applied to the card slot and the fill art. Without it, a regression here would go unnoticed.

The start screen tests already load the scene with StartScene.Load, drive frames with EngineHost.RunFrame and finish with AssertNoEngineErrors. Nothing yet exercises StartScreenThemeSetter. That component probably walks its "themes" list and picks the last one whose triggering event is completed. A theme with no event set looks like the default. I'll add a test that marks only Part2Completed and injects three themes through the Set helper: a default, a Part2 theme with a distinct slot sprite and Color.gray fill, and a Part3 theme. The Part3 theme is there on purpose. It makes sure the setter stops at the last *completed* event and does not simply take the last list entry.

After one frame, the test checks that scene.Slot's SpriteRenderer holds the Part2 sprite instance, using Assert.Same so an equal-looking sprite can't slip through. It also checks that the private "fill1" renderer is gray, and that no engine errors were logged. The test assumes the setter applies its theme on the first frame and not in Awake. Since the themes are injected after load, I still need to confirm that ordering.